The camera controller has accumulated small problems that make it harder to read and maintain. Its public setup method is misspelled, so anyone calling it has to reproduce the typo. The number of motion slots is a bare literal that can silently drift out of step with the motion enum. A couple of local variables are computed and never used, and some expressions carry redundant casts or temporaries. I'd like this tidied so the code says what it means, with the camera's behaviour left exactly as it is today.

Right now `OnEnable` calls a public method named `Intialize`. That method grabs the `Camera`, clears `m_motionList`, and refills it with `false` once per slot, using a hard-coded `motionNum = 4`. The comment next to it says `SetMotion` and `GetMotion` ignore any `CAMERA_MOTION` whose int value falls outside 0..3, so the literal 4 is really standing in for the size of that enum. Elsewhere, `_UpdateScrollFollow` stores `backUpDx` and never reads it. The cycle-segment setup computes `bound`, which duplicates `m_deltaSegAngle` and is also never read. `GetMotion` copies the list entry into a temporary before returning it. The move-area checks cast `Screen.width` and `Screen.height` to float before multiplying by `0.5f`.

The most important fix is the slot count. I'll take it from the enum as `(int)CAMERA_MOTION.END`, so adding a motion can't leave the list too short. I could have kept the literal and added a comment, but that still relies on someone remembering to update it. The bounds check in `GetMotion` already compares against `m_motionList.Count` rather than a constant, so it follows the new size automatically. I still need to confirm that `END` sits directly after the last real motion and currently equals 4. If it doesn't, the list length changes and the "0..3" comment becomes wrong.

The rename of `Intialize` to `Initialize` is simple inside this class, where `OnEnable` is the only caller I'm updating. Because the method is public, I need to search the project for any other callers, including ones wired up through SendMessage or by string name, before I rely on it. The cast removals don't change any values: an int multiplied by a float literal is already promoted to float, so `halfWidth`, `checkX` and `checkY` come out the same. Dropping the two unused locals and the temporary in `GetMotion` has no side effects either.

A test should establish that after enabling the component, `GetMotion` returns false for every motion except the default one, and that out-of-range values still return false. It should also check that `m_motionList.Count` equals `(int)CAMERA_MOTION.END`. A quick check that the CIRCLE and rectangle inside-area results are unchanged for a few screen sizes would cover the cast cleanup.